The track store screen mishandles its in-app restore subscription. Each restore attempt can register the unlock callback again, and the subscription can outlive the screen once it is destroyed. Also, a successful restore reports the wrong dismiss analytics event. The restore flow should fire once, clean up after itself, and report as a track-store dismissal.

MarkWaitingRestore sets _restoring and adds OnInAppUnlocked to _inAppManager.OnInAppsUnlockedDelegate unconditionally. If the user taps restore twice, the handler gets attached twice and runs twice. OnDestroy removes the back-pressed listener and the initialized handler but leaves the unlock handler attached, so a late unlock can call into a dead screen. I'll unsubscribe right before subscribing, which makes the call idempotent and avoids adding a separate guard flag. I'll also call UnMarkWaitingRestore from OnDestroy. That presumably clears _restoring and detaches the handler, though I should confirm what it does. The in-house ads screen gets the same unsubscribe-before-subscribe treatment in its own code.

Restore success currently sends SendStoreScreenDismiss. It should send SendTrackStoreScreenDismiss with RestoreSuccess, and the event manager needs that method. A test should check two things. Repeated restore taps should lead to exactly one unlock callback. Destroying the screen should stop later unlock events from reaching it, and no track-store dismiss event should follow.